The heal check, like the other AI transition checks, reads its cooldown and writes its debug line through calls that differ from one check to the next. We want every transition check to use the same cooldown lookup on the AI logic and the same logging call, so they behave alike.

AIStateTransitionCheckHealPC reads the heal action's last time through Parent.Parent.GetActionTime and reports a match through PushMsg. The sibling checks are moving to getCoolTime on the logic and to Log: the mob-skill check, the defence check (which used Actions.GetCoolDown and Report) and the attack-enemy check (which used the player state machine). Keeping GetActionTime here would leave two separate sources for the same cooldown time. So I switch this check to getCoolTime(_nHealAction) and Log, keeping the same arguments.

The test itself stays as it is: rCheckTime minus that time must be at least _rCoolTime, and HP must be at or under MAX_HP * _nPercentageHP / 100 with integer division. The result is still compared with _bResult. I assume getCoolTime returns the same timestamp meaning GetActionTime did, including 0 for an action that has never run, but that still needs a check. A test should pin down heal firing at HP exactly at the threshold and when the cooldown has exactly elapsed.